When stopping the preloader fails, the error is silently swallowed, so nothing is restarted and the user never learns why. Likewise, the recreated marker file stays open. The failure should reach the window so the user sees a warning, and the marker file should not be left locked.

Today the method that stops the preloader runs Process.Start(this.preloader_exe, "-s") inside a try. It sets preloader_stopped only after that call returns, and its catch block is empty. A failure leaves the flag false, which is right, because then the restore step won't try to restart anything. The problem is that the exception disappears, so the caller has no way to warn the user. I'll rethrow with a bare throw, which keeps the stack trace, and extend the comment to say the failure is passed on. The catch's unused variable e can stay for now. Whatever calls this probably needs a check that it actually shows a message, since I'm relying on the window to do that.

In the restore path, File.Create(this.deleted_running_file) returns a FileStream that is never closed, so the file stays held. Closing the stream straight away fixes that.

A test should confirm two things. When the executable can't be started, the exception reaches the caller and preloader_stopped stays false. After restore, the marker file exists and can be deleted or opened.